Two node loops in this designer command copy each loop variable into a second local of the same type before using it. The redundant alias adds noise and makes the loops harder to read. The loops should use a single variable directly, with no change in behaviour.

In both the loop over the nodes of `(occ as IOccWire).GetNodes()` and the loop over `wire.GetNodes()` for each entry in `listNotConnectedWire`, the loop variable `node` is immediately assigned to `OccNode occNode = node;`. After that, only `occNode` is used, in the `listOldNode.ContainsKey(occNode.ID)` check, in `GetConnectedPin(false)`, and in the code that follows. The copy serves no purpose: `OccNode` is used as a reference type, the foreach variable is read-only, and nothing reassigns it.

I'll rename the foreach variable to `occNode` and drop the assignment line. The bodies then compile unchanged without my touching any logic. An alternative is to rename every use of `occNode` to `node`, but that would churn many more lines and risk missing one. I still need to confirm that no outer `occNode` is declared in scope, since C# forbids shadowing it. Existing behaviour tests for terminal placement should pass as before. No new test is needed.